The V4xx domain interfaces carry leftover tracker comments of the form "ARXMLPROPADAPTER-…: Adding property/auto-aggregated property …" above their members. These notes record how the members were introduced, not what they do, and they clutter the public contracts. Remove them so that only descriptive documentation is left, with no change to any signature.

In this interface, the GetSubcollection<TSub> method and the AddNewConsumedServiceInstance, AddNewDdsCpConsumedServiceInstance, AddNewDdsCpProvidedServiceInstance and AddNewProvidedServiceInstance factory methods each carry an "ARXMLPROPADAPTER-10598: Adding auto-aggregated property 'ServiceInstances'" line. The same pattern, with various ticket numbers, appears across the sibling V4xx interfaces, on members such as ServiceInstances, FieldRef, MethodRef, Dest/Target and Protocol/Version. None of these lines describe behaviour. The real explanations live in the XML doc blocks and in the inline comments inside the property bodies, and I keep those.

I only delete the tracker comment lines, including each one in this file. I leave members, generic constraints, region markers and the existing summary docs exactly as they are, so nothing outside the comments moves. Because I am removing only comments, the compiled interfaces stay the same and no test can observe a difference. The check is that the solution still builds and that no "ARXMLPROPADAPTER-" comment remains in the touched V4xx interfaces. A project-wide search is worth running too, since more files likely carry the same marker.